On the pending user verification screen, the chosen state and country do not reliably reach the verification request. The date of birth can also come out in the wrong shape on devices set to a non-English culture. If the form's data object is missing, validation crashes instead of failing. Submissions should carry the selected state and country short names and a month-first date of birth in every locale, and should refuse cleanly when there is no data.

Right now the submit path clears ValidationMessage, calls IsValid, and builds a UserVerificationPendingInputModel from UserVerificationPendingVMObject. The State and Country picker selections are separate properties, and nothing copies them onto that object first. So the request probably carries stale or empty values. I'll copy State.ShortName and Country.ShortName onto the object before IsValid runs, so validation checks what will actually be sent. Each copy is guarded: a null picker leaves whatever the object already has. All of this sits inside a null check on the object itself.

DateOfBirth.ToString("MM/dd/yyyy") uses the current culture. That can change the "/" separator, while the server expects the month-first layout described in the comment, so I'll pass InvariantCulture. IsValid reads UserVerificationPendingVMObject.FirstName straight away, so a null object throws. Returning false first is the simplest fix, and submission already stops when IsValid fails. Tests should check that the selected short names end up in the input model, that a date such as 3 July 1994 formats as 07/03/1994 under a culture like de-DE, and that a null object fails validation without throwing.